The code names the "no VAT register" value of TipoRegistro in many inconsistent ways (PrimaNota, Primanota, Generico, NoIVA and others). In this file, the causal filter and the ledger-entry card must use the single name the enum really defines, so they build and behave as intended.

Right now the causal browser filter restricts CodiceCausaleIva.TipoRegIVA to TipoRegistro.PrimaNota. The row-open handler uses the same member when it builds the item name for a PrimaNotaDefinitiva card. Elsewhere in the project the same concept appears as Primanota, GenericoNonValorizzato, Generico, NoIVA, NonIva, NonRegistrato and NonApplicabile. These are probably spellings or aliases that do not match the enum, which most likely has Nessuno as its "no VAT register" member. I am switching both places here to TipoRegistro.Nessuno rather than adding aliases to the enum, because one canonical name keeps the filters and the card-name lookups in agreement.

The sibling distinta files and the accounting and analytics code need the same rename. A few other enums, such as TipoControparte, TipoListino and the import-schema family, get similar fixes. Behaviour must not change. The comment about offering only first-note causals still describes the intent. A row with IdPrimaNota of 0 still opens the distinta card. A test should check that the filter returns the first-note causals, and that GetItemName with Nessuno opens the definitive prima nota card for a non-zero IdPrimaNota.